The toolbar buttons for zoom in, zoom out, the two rotations and copy image show the wrong icons. Each one appears to show the icon meant for the button after it, and the copy button seems to show the wrong glyph or none at all. Users depend on these icons to tell the buttons apart, especially where the caption is short, so a mismatched icon invites the wrong click. Each of these buttons should show the icon that was registered for it, while hints, tags and button order stay as they are.

While setting up the toolbar, each button follows the same steps. It sets the paint style to CaptionGlyph, fetches its hint from cJTApplicationText, calls AddImage with an image name, and then assigns a hard-coded ImageIndex. The five buttons here take indices 3 through 7 in turn: zoom in, zoom out, rotate right, rotate left and copy. AddImage probably appends to the image collection the bar manager uses, so the image each button registers lands at whatever the next free slot is.

The symptom fits an off-by-one error. If two images are added before the zoom-in block, which I still need to confirm by reading the earlier part of the method, the ZoomIn image sits at 2, not 3. Each button then points one slot too far and gets its neighbour's glyph. The copy button points at 7, which may be past the last image added so far, so it would show nothing. My fix is to move every index down by one, so the five buttons use 2 through 6 and each one matches the AddImage call directly above it.

I could instead get the index from the collection after each add, for example the image count minus one, or from a return value of AddImage if it has one. That would stop this drift for good. The rest of the method uses literal indices, though, and changing only these five would leave the setup half in one style and half in the other. For now I'm keeping the literals and correcting them. I should still check whether the buttons after copy in the method have the same offset, since the same miscount would likely carry forward.

One thing I noticed but am not changing: the rotate-right button registers the "RotateLeft" image, and the rotate-left button registers "RotateRight". This change leaves that pairing exactly as it is, so after the fix each rotate button will show the image its own AddImage call registers, which is the image named for the other direction. Whether that pairing is correct needs a separate check against the actual artwork and the handlers behind the RotateRight and RotateLeft tags. I also need to make sure nothing else, such as a context menu or a second bar built from the same image list, relies on the old numbering.

A test should build the toolbar and, for each of these items, check that the image at its ImageIndex is the one added under the name used by its AddImage call. Where possible it should also check that every ImageIndex is within the bounds of the image collection, which would have caught the copy button pointing past the end. Checking by name instead of by raw number keeps the test valid if more icons are later added in front of these.